The job tests that earn badges or complete a challenge get stuck or fail. The app queues these pop-ups (earned badges, a completed challenge) one after another. The tests close them with the system back button, but that finishes the pop-up's activity without going through its Close button, so the queue waits forever and the next pop-up never comes. The what's-new page is also missed when the server answers after the main screen has settled. Tests need a reliable, shared way to clear these pop-ups, so that sign-out, tab switching and trips work after a badge is earned.

Today the base class has DismissWhatsNew, which checks once whether the current view model is an EmbeddedWebViewViewModel and presses back if so. SignOut taps LogoutCommand, answers any open dialogs, then presses back up to five times until InitialLoginViewModel is current. Elsewhere, pop-ups are closed with "back": one test class has a private CloseBadge that waits one second and presses back, and the trip helper presses back until TripDetailsViewModel shows.

The cause is the queue. Back finishes the pop-up's activity, but the queue only moves on when the pop-up is closed through its CloseCommand, so a second badge (say, a first trip after a first catch) never appears and later steps run against the wrong screen. The what's-new check also runs only once, so a page that arrives late is missed.

I'll move CloseBadge into the base class as a protected helper with a timeout in seconds, defaulting to 1. It looks through App.Visible for a BadgeEarnedViewModel or UserChallengeDetailsViewModel and taps that type's CloseCommand. After each close it resets the deadline to half a second, because the next pop-up follows. It returns once nothing has appeared before the deadline. Passing 0 makes it return at once when no pop-up is showing. I could keep pressing back with more retries, which is the pattern the code already uses, but that never lets the queue move on. DismissWhatsNew will poll up to 50 times at 100 ms for the web view before deciding.

SignOut calls CloseBadge before logging out, because the last job may have earned a badge that is still arriving. Inside its back loop it also sweeps with CloseBadge(0) and presses back only if the login screen is still not current. The other helpers change to match: Tab sweeps first, and EndTrip closes the trip badge, which replaces the back-until-details loop. The private copy of CloseBadge is deleted, and the challenge test taps CloseCommand directly. The new J4 test should pin down that two badges arrive in sequence, are both stored, and that no BadgeEarnedViewModel remains visible afterwards.